The person builder does not compile against the current Unity package, because the resolver override it uses when loading the awards collection is no longer found at the namespace it references. The build needs to succeed again, and awards loading must behave as before.

The constructor of CompletePersonBuilder resolves the providers from the container. It then resolves a Note.ICollectionLoader named after CollectionLoaderType.Award, passing a ParameterOverride for "pathFile" set to FilesResources.Awards. It names that override as Unity.ParameterOverride. In the newer Unity layout the override type lives under Unity.Resolution. The other builders and factories that load collections already use it from there, so this reference probably no longer resolves.

The smallest fix is to fully qualify the type as Unity.Resolution.ParameterOverride at the call site. That keeps the existing fully qualified style of this line and avoids adding a using that could clash with other names in the file. The named registration, the parameter name "pathFile" and the resource path all stay the same. Other files in the project that still reference Unity.ParameterOverride probably need the same update. A test should check that constructing the builder resolves an award collection loader without throwing.